The menu music test only checks that the music fades out after Create is clicked. It never checks that opening the new game menu plays its enter sound, so a silent or missing menu-enter clip would go unnoticed. The test should also cover that sound.

MenuMusicFadesOutOnCreate attaches an Ear to the NewGameMenu's "music" source. It clicks NewGameButton, waits, clicks createGameButton, then checks that the recorded volume starts above zero and ends at or below ninety percent of where it started. Nothing asserts on the clips the Ear heard, so the enter sound that should play when the menu comes up is untested. That sound only matters if the host's wiring gives the menu's menuEnterSound source its placeholder clip (Audio/UI/MenuEnter), the way the scene's own sources hold theirs. The host setup needs that assignment, or the Ear has nothing to hear.

I'm keeping this inside the existing test rather than writing a new one. The same click sequence already opens the menu, and this matches how the other tests use the Ear's clips map: creation tool equip, jerry can pour, robot sounds. The assertion is simply that ear.clips contains "MenuEnter" after the run, and the volume checks stay as they are. The comment gets updated so it also says the menu comes in with its sound.